The test project no longer compiles against the current Xbim interfaces. The test doubles for IIfcFace and IIfcConnectedFaceSet declare their Bounds and CfsFaces properties as plain enumerables, but the interfaces now require Xbim item sets. The stubs and the triangle test fixture should be brought in line so the geometry tests build and run again.

The private Face and FaceSet classes in the test file implement IIfcFace and IIfcConnectedFaceSet with IEnumerable-typed Bounds and CfsFaces properties. The Triangle helper fills them with bare arrays. Those members apparently have to be typed as Xbim.Common.IItemSet<T> to satisfy the interfaces, so the stubs no longer implement them. The PolyLoop stub already takes an ItemSet<IIfcCartesianPoint> for Polygon, which suggests a test-local ItemSet<T> wrapper over an array exists. I can reuse it rather than write a second adapter or switch to explicit interface implementations.

So I retype both properties to IItemSet and wrap the arrays in ItemSet<IIfcFaceBound> and ItemSet<IIfcFace> inside Triangle. The face data stays the same: one face with a single bound, and an optional loop override. Other stubs that hand out collections probably need the same treatment, and that still needs a look. The existing tests built on Triangle should keep their current assertions. Ideally, enumerating CfsFaces and Bounds through the interface gives back the same elements in the same order.